In GenerateRandStr, the symbol alphabet sits in a variable called z. That name says nothing, so the rejection-sampling check and the indexing that use it are hard to read. Give it a descriptive name so the random-string code is easier to read and review. Behaviour must not change.

GenerateRandStr fills a one-byte buffer from RNGCryptoServiceProvider. It discards any byte at or above 256 - 256 % z.Length, then indexes the alphabet with the remaining byte modulo z.Length and appends the character. The comment above the check explains the arithmetic clearly, but the variable it depends on is a single letter. A reader then has to go back to the declaration to see that z is the symbol set.

I'm renaming z to chars everywhere it appears: the declaration, the rejection bound and the index. That matches GenerateId in UserService, where the same alphabet is already a const named chars. I'm only renaming. The string contents, the rejection threshold and the loop stay exactly as they are, so the output distribution is unchanged. No test should need to change. A test that checks every output character belongs to the alphabet would still pass.